This provincial tax calculation class, and the classes around it, are hard to read and risky to change because core members have opaque short names. One reaches into the linked spouse's return, one holds the table and column currently being processed, one flags a new immigrant, one caps adoption expenses, one sums them, and one clears the T1163 form. Reviewers have to trace each one to learn what it means. I want these members to have descriptive names across the engine, with no change at all to the amounts calculated or the messages raised.

The class uses several members whose names say nothing. DZI gives access to the spouse's engine manager. It is read in IEI to check a PS11 string and return a PS11 value, in ICE to get the previous P428 row, and in the linked-returns PS14 branch where it also writes data back. HK and WK hold the table and column currently being processed. They gate the NotMarried error, the once-only fitness maximum notice, and the PS14 SetData call. YZI decides whether the new-immigrant proration factor applies to Line5848_1, Line5808_1/3, Line5816_1, Line5820_1, Line5840_1 and the OQ and BQ limits. The rest of the class writes the same thing each time as !YZI ? 1 : factor, except Line5848_1, which uses !YZI ? 1 : baseFactor. I plan to rename these to SpouseEngMgr, ProcessingTableName, ProcessingColName and IsNewImmigrant. The other classes need matching renames, for example BZI to ClearT1163, AZI to SPValue, SM to IsLinked and BAI to DependExp.

The adoption-expense pieces need more than a rename. Here UCI is a virtual property that returns 0. ECE loops over engMgr's dependant rows, skips any row where IsBNull is true, and adds dependant.B capped at UCI. ICE then warns with L5833TotalError when this year's YE plus the previous return's YE exceeds that total. A subclass overrides UCI and calls this.ECE() itself. That suggests the cap and the summing helper belong on a shared base, not in this class. I will remove both here, name them AdoptionExpenseMax and GetProvAdoptionExpenses, and have ICE call the new name. The comment that says "capped at UCI each" must also change so it stays true.

I could leave UCI and ECE where they are and only rename them in place. But the subclass already uses override for SpouseEngMgr as well, so the spouse accessor is probably also moving up to a base member. Keeping the adoption helpers in this class would split related logic across two levels. I still need to check where the base definitions end up. The moved GetProvAdoptionExpenses must keep the same loop: skip null B, and add the smaller of B and the cap. Its base default for the cap should probably stay 0 so that classes which do not override it behave as before.

Every behaviour stays the same. The fitness notice is still raised only when P428.MN is above 0 and the column matches. The column name is still cleared afterwards so the notice does not repeat. Every proration expression keeps the choice of 1 or factor, and the choice still depends only on the renamed flag. In the PS14 branch the spouse data is still written only when N is checked and both the table and column match.

The risk is mostly a rename that was missed. Any subclass that overrides UCI or reads DZI, HK, WK or YZI will fail to compile or, worse, keep a stale member. I need to search every derived provincial class and the other files that share these members. One file's comment already says the spouse accessor stays null when O.CN is -1. The renamed property keeps that lazy, nullable behaviour, so callers such as ICE that index Rows[0] are as exposed as before.

Tests should pin the outputs, not the names. With linked returns and several dependants, some with B above the cap and some with B null, the L5833TotalError warning should fire exactly when the sum of YE exceeds the capped total. The fitness maximum warning should appear once and clear the column. The prorated lines should match for new immigrants and for others. The NotMarried error and the PS14 spouse write should trigger only on the matching table and column.